The focuser driver has two faults. If the connection request fails, setting Connected to true throws, but Connected still reads true afterwards. Later calls then act as if a link exists. Also, when the server reports a maximum step count of 16777216 or more, MaxStep reads as 0, which clients treat as nonsense. What is wanted: a failed connect leaves the focuser disconnected, and a very large maximum is capped at the largest value the driver accepts instead of being zeroed.

In the Connected setter, isConnected is set to true before selmenex.SubmitRequest("/focuser/isconnected") is called. That ordering stays. If that call throws, nothing resets the flag, so the exception reaches the caller while Connected still reports true. Operations such as IsMoving then go ahead instead of raising NotConnectedException. I want to keep setting the flag before the request, since the link or other code may depend on that. So I will wrap just the SubmitRequest call, clear isConnected in a catch and rethrow the same exception unchanged. The existing path, where a reply without "true" clears the flag and raises DriverException, stays as it is. The comment needs updating so it no longer describes the flag staying true.

For MaxStep, any value at or above 1<<24 currently becomes 0. Capping it at (1<<24) - 1 gives a usable value that is as close to the server's report as the driver allows. The comment's example changes so that "20000000" now gives 16777215. uint.Parse still throws on bad replies. The tests should check two things. First, after a failed connect, Connected is false and IsMoving throws NotConnectedException. Second, a reported maximum of exactly 1<<24 reads back as (1<<24) - 1, and the test name should change to match.